The MP3 header-parsing code in the MP3Fader namespace has accumulated noise that makes it harder to read and review than it needs to be. It has casts that do nothing, such as casting a long that is already a long or wrapping an int shift in two int casts. One condition casts a comparison to bool. Return values from stream seeks are captured into a local that is never used. I want this code cleaned up so that only meaningful operations remain, with behaviour unchanged. This matters because the bit-level header decoding is subtle, and clutter hides what it actually does.

Right now the play-time calculation reads FileInfo.Length and casts it to long, which it already is. In the bitrate and sample-rate index extraction, the code masks a byte of header, casts the result to int, shifts it, and casts it to int again. Both casts are redundant, because masking a byte with an int literal already produces an int. The padding check casts a boolean comparison to bool. In the sync check, the results of both mpegStream.Seek calls go into a local called position. Nothing reads that local; the seek is only wanted for its side effect of moving the stream.

My plan is to drop each redundant cast and the unused local, and to keep every expression's meaning exactly as it is. The masks and shifts stay the same: 0xF0 shifted right by 4 for the bitrate index, 0x0C shifted right by 2 for the sample rate, and 0x02 shifted right by 1 and compared to 1 for padding. The only subtle part is precedence in the padding condition. The shift binds tighter than the equality test, so removing the bool cast and its extra parentheses still tests the shifted bit against 1. The seek offsets also stay as they are, frameLength - 4 forward and the same amount plus 2 back, and both calls still run. I'm not rewriting the seek logic or the index lookup, because a purely cosmetic pass is easier to verify.

A related class under Apex.Mpeg is getting the same tidy-up, with clearer names for the sync and version-index locals, so the two stay consistent. No public surface changes. A test should parse a few known MP3 headers, covering padded and unpadded frames and different bitrate and sample-rate indices. It should assert that header info, frame length and play time come out identical before and after the cleanup, including for files with and without an ID3v1 tag.